The generated C# for the performance meter and its demo loop is cluttered with throwaway temporaries. In the constructor, each optional-argument check first copies the result into a separately named boolean and then branches on it. The report path does the same for writeToFile. The demo loop reads the clock into a variable that is never used. All this makes the file harder to read and review, and the unused clock read is wasted work inside a timed loop. The code should branch directly on its conditions and drop the dead read, with no change to behaviour.

Right now the constructor defaults writeToFile and updateInterval in a roundabout way. It computes `!writeToFile.hasValue` into `__temp_writeToFile118`, branches on that, and does the same for updateInterval through `__temp_updateInterval119`. When the value is missing it uses `true` and `1.0`; otherwise it takes `.value`. The report code in iterEnd copies `this.writeToFile` into `__temp_writeToFile124` before testing it. In the demo loop, `__temp_iterTime121` takes `Sys.time()` just before `perfMeter.iterEnd()`, and nothing ever reads it. The loop then takes the time again into `curTime`. None of these temporaries carries meaning, and the numbered names make the code look more involved than it is.

My plan is to inline each condition straight into its `if`. The expressions are plain field or property reads with no side effects, so evaluating them in the condition is the same as evaluating them one line earlier. For the unused time read, I'm deleting the statement entirely rather than, say, passing its value into iterEnd. Wiring it in would change the meter's interface and what it measures, and that is not the goal. The call to Sys.time() has no effect other than returning a value, as far as I can tell here, so dropping it should not change behaviour. It does trim a little work from a loop that is itself being timed. That is probably a small step toward more accurate iteration timings, though only a negligible one.

On edge cases, the defaults stay exactly the same. writeToFile is still true when it is not supplied, updateInterval is still 1.0, and explicitly passed values, including `false`, are still honoured. The report-writing branch still depends only on `this.writeToFile`. The loop's `curTime` read after iterEnd is left alone, so the final-iteration check described in the comment keeps working. The existing comments about defaults and file naming stay accurate and need no edits. No other file refers to these local temporaries, so nothing else has to change.

Tests should pin down the constructor defaults in four cases: omitting writeToFile gives true, passing false gives false, omitting updateInterval gives 1.0, and an explicit interval is kept. A report run with writeToFile false should write no file, and one with writeToFile true should write one. A short demo run should still produce the same kind of trace report.